The text-fitting and column-resizing code is full of explicit casts that the compiler already performs on its own: casting null to Brush in a constructor chain, and casting both operands of a division or multiplication to float or double when casting one is enough. The noise makes the ratio arithmetic harder to read and keeps code-analysis warnings alive. I want these redundant casts gone from the text kit's resize-ratio helpers and the grid's proportional column sizing, with every result staying exactly as it is.

In TextKit, the color-based constructor chains to another overload with (Brush)null twice, then sets ForeColor and BackColor. CalcFitWidthFontResizeRatio and its maxSuffix variant compute leftWidth over originalWidth with both operands cast to float, and CalcFitHeightFontResizeRatio casts leftHeight and g.FontHeight(myFont) to float before dividing. The grid code does the same with double for resizeRatio and again when multiplying a column's Width by it. None of this changes what runs, but it reads as if the casts mattered.

For each width division I keep exactly one cast on the denominator. That alone makes it floating-point, because the int numerator is promoted, so integer truncation cannot creep back in; dropping both casts would be a real bug. When originalWidth is zero the division still yields infinity as before, and Math.Max still passes it through, so that edge behaves identically. The int-times-double product in the grid is already double, so Math.Round sees the same value. In the height helper, assigning leftHeight and FontHeight to float locals relies on implicit conversion, which probably holds because FontHeight returns an integer or float type; the compiler will confirm.

The constructor is the riskiest spot. A bare null must still resolve to the Brush overload. Color is a struct, so the self-call cannot match, but any other overload with reference types in those positions would make the call ambiguous or pick the wrong one, so I check the constructor list. Tests should pin the ratios for known sizes and that a TextKit built from colors still has the requested ForeColor and BackColor.